Group activation and group switching each decide whether a confirmed target is a DCS installation or a Saved Games folder using their own target-kind enums, and package staging uses yet another one. These should all use the single path kind that target discovery and content planning already work with, so that every path agrees on what "DcsInstallation" means. Also, when a group finishes returning to its previous state, its journal says only "Inactive", not which deactivation request finished. Callers such as personal packages need to tell whether their own request has completed.

Right now the activation loop in ModGroupTransactions wraps each binding in a ConfirmedModTarget. It maps guarded.Kind to a manifest target string by comparing against ModTargetKind.Dcs. The switch check compares against ModTargetKind.DcsInstallation, and PackageStaging compares against ContentTargetKind.Installation. ContentTargetPlan already classifies candidates by DcsPathKind.Installation and DcsPathKind.SavedGames. That gives four spellings of one fact, and if they drift, a manifest checked in one place can be refused in another. I want the confirmed target to report a DcsPathKind, with all three checks comparing against DcsPathKind.Installation. I am not adding a translation layer between the enums. The mapping stays the same: Installation becomes "DcsInstallation" and anything else becomes "SavedGames". I am also updating the comment that still says "Dcs maps to". Anything else still using the old enums, including whatever ConfirmedModTarget and the staging target expose, has to move with this, and I should search for the remaining uses.

The second need is in the restore path. After every prepared overlay is applied, the journal goes straight to "Inactive" and is saved. A reader cannot tell which request that completion answered. I will store the current `requested` value in the journal in the same Save that sets the phase to "Inactive". That way the phase and the completion marker can never be out of step after a crash. Setting it only at this point means an interrupted restore, still in "Restoring", shows no completion. The journal type probably needs the new field, and it must round-trip through serialization.

Tests should check that an installation-kind target accepts a "DcsInstallation" manifest and refuses a "SavedGames" one on activation, switch and staging. They should also check that after deactivation the saved Inactive journal carries the request that was processed. A crash at the "GroupRestoring" checkpoint should leave that field unset.